Supplier checkout code hard-codes 1000 as the divisor for quantities stored in thousandths. It uses it to reject fractional quantities and to convert to whole pieces, and each client repeats it. The scale should come from one shared definition so that every supplier, and the other quantity maths, stays consistent.

In AutopiterClient's checkout, quantities are held in thousandths. The code finds the first line where Quantity % 1000 is non-zero and throws a ServiceException naming the article and the formatted amount. Otherwise it sends Quantity / 1000 as the whole-piece count in the ItemAddCartModel. The literal 1000 here duplicates knowledge that Qty already owns, since Qty.Format renders the same value. If the scale ever drifted, the check and the conversion would silently disagree with formatting. I'll use Qty.Scale in both places rather than adding a local constant, because the same pattern sits in the Rossko, Armtek, AutoEuro, Autotrade and 4tochki clients, in the unit-guessing in SupplierApiService, and in WorkOrderService's ChargedPerUnit, which uses ListLimit. All of them should point at the one constant.

Behaviour stays identical as long as Qty.Scale is 1000, which I should confirm. Integer division is still safe because fractional lines are rejected first. A test should pin down two things: a quantity like 1500 throws with the formatted amount, and 3000 sends "3".